The sensor TCP listener stops taking new clients once one accept fails. A failure earlier in setup is silently swallowed. Stopping the listener also only closes the Hydrolink channel when a listener socket exists. The service should keep accepting connections, report setup errors, and always close the channel.

Three things go wrong today. Around line 119 there is a catch block that is empty, so whatever fails in that setup path is swallowed and the caller believes it worked. I'll rethrow there so the error reaches the caller. In AcceptCallback, any exception falls into an empty catch. Because BeginAccept is only re-armed on the success path, one bad accept leaves the listener open but deaf to new clients. In the catch I'll call listener.BeginAccept(AcceptCallback, listener) again as long as listener isn't null.

That re-arm gets its own empty catch. When the socket has already been closed during shutdown, BeginAccept throws, and the intended result is to stop quietly, not crash on a callback thread. A test should fail a single accept and then show that the next client still connects, and it should show that closing the listener stops the loop cleanly.

In the stop method, HydrolinkComms.CloseChannel() sits inside the sListener != null check, so if there's no listener the channel stays open. I'll move it out of that check so it only depends on HydrolinkComms being non-null. A test should stop the service with sListener null and confirm the channel still closes.